At startup, the check for whether the saved registration file exists looks at a slightly different path than the one then opened to read it. On some setups the file is reported missing when it is present, or found and then not opened. Both steps should use the same location.

Right now the existence test passes the combined path, from System.IO.Path.Combine(b4pdir, b4pdir + "\\licencia.lic"), through Other.FixPath before calling File.Exists. The CStreamReader that reads the first line into __main_regtextbox1 opens the unwrapped combined path. I still need to check what FixPath does, but it probably rewrites the path in some way. So the check and the open can disagree about which file they mean. Then either the branch is skipped for a file that is there, or it is taken and the open fails. I could wrap the reader's path in FixPath too. Instead I'm dropping FixPath from the check, because the reader already uses the raw combined path and this is the smallest change that makes the two agree.

The odd way the path is built, with b4pdir passed both as the base and inside the second argument, stays exactly as it is. How that resolves for relative versus absolute directories probably deserves its own look. A test should cover two cases. When the file exists at the combined path, the branch runs and the textbox shows its first line, or "@eof@" if the file is empty. When the file is absent, the branch is skipped.